The skiing counter's grow-in and shrink-out animations in GameManager2 borrow their duration from SWITCH_BUTTON_UPTIME, a value named for the switch button and not for this animation. Anyone who tunes how long the switch button stays up also silently changes how fast the skiing counter scales in and out. The skiing counter should scale in and out over a fixed ten seconds, set on its own. Tuning the switch button should no longer affect it, and anyone reading these calls should see the real duration.

GameManager2 scales mSkiing in three places. One is the intro sequence, which scales it to 1.0 just before setting its child Text to "0". The other two are near-identical teardown sequences that scale it to 0.0 while the play button, quest list and Twitter photo frame move or fade away. All three pass SWITCH_BUTTON_UPTIME as the duration. The name says it describes how long a switch button stays up, so this link is probably accidental: a number that looked about right got reused. It means the skiing animation's timing is coupled to an unrelated setting. It also hides the actual duration from anyone reading these sequences.

I'm replacing the constant with an explicit 10.0f at all three calls. I considered introducing a dedicated constant. But every neighbouring SpriteToolBox call in these sequences already passes its duration as a plain literal (2.0f, 6.0f, 4.0f). A bare number keeps these blocks consistent and readable at a glance. The same cleanup applies in Collectible, where a wait was expressed through COLLECTION_RADIUS even though it is a time. There the wait becomes a plain 0.5f and the misleading comment is dropped. The show and both hide paths must agree, so all three calls get the same value.

I still need to check where else SWITCH_BUTTON_UPTIME is used. If the switch button still needs it, it stays. If these were its only users, it may become dead and can go.

A test should pin down that mSkiing scales up and down over ten seconds in every path. It should also confirm that changing SWITCH_BUTTON_UPTIME no longer affects the skiing animation.